The tests for the quota control chart cover requests for more rooms and salable rooms, but not the two other cell actions operators use: opening a day for sale and blockading a day. Nothing checks that these actions reach the chart. A test is wanted where an operator opens one day and blockades another, then sees the chart mark each day correctly and leave the untouched day between them unmarked.

Today the class summary lists only the request for more rooms and salable rooms as actions on chosen cells. The existing test shows how a cell is rendered: sold over quota, with a trailing letter for a state, such as "0/5/z" after a request. I can follow the same flow. I get the quota from Quota(), open the form, draw the chart and pick Day. Then I click barButtonItem8 to open it for sale. Next I pick Day.AddDays(2) and click barButtonItem9 for the blockade. That action asks for a value in Txt_SalableRoom, which I set to 2, and I confirm with simpleButton4.

The assertion compares three cells at once. The opened day should read "1/5/o". The day in between should stay "1/5" with no mark. The blockaded day should read "0/5/b". Putting all three in one array shows the marks do not leak into neighbouring days. I also extend the summary so it names opening for sale and the blockade. The button names are unclear, so I should check that 8 and 9 really map to those actions before relying on them.